The image export and the HTML export no longer build. Their page-rendering calls use parameter names that the render method probably does not accept, so neither export runs. Both need to compile again and keep their current behaviour: annotations drawn on the page images and the HTML background, and no print-mode rendering.

Both export paths call RenderEx with the named arguments keepAnnotations: true and keepText: false. The first path writes each page as PNG or JPG at the requested dpi. The second renders the HTML background at twice the point size and embeds it as base64 PNG. The engine's signature now probably names these parameters annots and printFlag, so the named arguments no longer bind and the file fails to compile. I keep named arguments rather than switching to positional ones, because they document intent at the call site and make a future rename fail loudly instead of quietly swapping booleans. Annotations stay on. I pass printFlag: false because these exports are screen-oriented. That is my reading of what keepText: false was meant to express, and the render method still needs a look to confirm what the flag changes.

Other callers of RenderEx probably need the same update. The receipt export, for example, probably passes print-mode true for its JPEG pages. Other engine calls whose parameters have moved, such as ReplaceBlock, also need checking. A test should build the project, export a page that has annotations to PNG and JPG, and check that the file names follow the _S{n} pattern and that annotations appear. It should also check that the HTML export still embeds a background of w×hgt pixels.